The transfer-order template screen casts the filter panel's "apply RPE data" checkbox state to a plain bool before listing templates. The panel should expose that state as a plain boolean, so callers stop casting and the list never breaks on an unset value.

Both template loads, the grid rebind and the list handed to the picker, pass `(bool)gridFilterPanel.CbxApplyRpeDataChecked` into `TransferOrdersFacade.ListTemplates`. The cast suggests the property is probably a nullable bool or an object-typed checked state. If it ever comes back null, the cast throws and the grid or picker fails to load. A checkbox that feeds a filter has a clear meaning for "not checked", so the cleaner fix is to have the panel's property return a non-nullable bool and decide the default there. Keeping the cast and adding `?? false` at every call site would repeat the same decision in many places.

I'll change the property type in the filter panel, which is another file, and drop the casts in both calls here. Other screens that use the same panel and cast the value probably need the same cleanup, and that still needs a look. A test should check that the property returns false when the checkbox is unchecked or never set, and that both template loads pass the same value.